In the touch control's property-loading code, the local that receives boolean property values is named `flag`. That name says nothing about its role. Since it holds each property's parsed value, it should be named for that, so the code reads clearly when more boolean properties are added. Behaviour must stay exactly the same.

Inside the `Dispatcher.CheckAccess()` branch, one boolean local is reused for two reads. It is passed as the out parameter of `TryGetPropertyBoolean` for "stretch" and then for "showBackground". When a read succeeds, the result is assigned to `Stretch` or `ShowBackground`. The name `flag` hints at a control-flow marker. It is really just the parsed property value, so `value` fits better and matches how it is used in both assignments. I'm keeping the single shared local and not introducing one local per property. That keeps the change to a pure rename and leaves the existing pattern alone.

The edge cases stay as they are. If a read fails, the corresponding property is simply not assigned, because the assignment only runs when `TryGetPropertyBoolean` returns true. The `string padding` handling that follows has its own local and is untouched. Nothing else should need changing, although I should probably check that `value` doesn't collide with a name already in scope in this method. No new test is needed beyond confirming the project still builds and existing behaviour is unchanged.